When a selection of visual-scripting nodes containing a sequence node is copied, the copy's sequence input still points at the original upstream node, even when that node was copied too. The pasted group should stay wired internally, the way step outputs already are.

In GetObjectBuilderCopy for the sequence node, SequenceOutputs go through Copy with idChangeMap, so they follow the copied nodes. SequenceInput, though, is assigned straight from ObjectBuilder.SequenceInput, and the comment admits it is "copied unmapped". So a copied pair of nodes ends up with the new sequence node taking input from the old node instead of its pasted counterpart. That is inconsistent with the outputs and breaks duplicated graphs.

I'll look SequenceInput up in idChangeMap. I'm not reusing the list-based Copy helper because this is a single int. idChangeMap may be null, so I guard against that. If the upstream node wasn't part of the copy, there's no mapping entry, and I keep the original id so the link to the outside graph survives, which probably matches what the output helper does. A test should copy a connected pair and check that the input is remapped. It should also copy the sequence node alone, and copy with a null map, and check that the input is unchanged in both cases.